The input manager's query methods are hard to read because of needless temporaries. isTouchDevice, hasTouchEvent and touchPosition each store their result in a variable named _tp_rv and then return it. The no-touch branch of the position getter builds a throwaway noTouch value before assigning it. This should be tidied up so the methods read plainly, with no change to what they return or when.

Each of these methods computes one expression, assigns it to a local, and returns that local on the next line. isTouchDevice checks that _forceMouse is off and that the platform is IPhonePlayer or Android. hasTouchEvent picks between a touch-count check and a chain of mouse-button checks. touchPosition calls AssertHasTouches and then returns either the first touch's x and y with z set to 0, or Input.mousePosition. The getter's else branch builds a default Vector3 in a local called noTouch and then copies it into mPos. None of these intermediates is reused or inspected, and the odd name _tp_rv says nothing about the value. So the tidy-up is to return the expression directly, and to assign default(Vector3) straight to mPos.

I am keeping every expression exactly as it stands, including the redundant last clause in hasTouchEvent, which its own comment notes is already covered by GetMouseButton(0). Dropping that clause would be a separate logic change, so I am leaving it alone. Evaluation order stays the same: AssertHasTouches still runs before anything is read. A SoundManager cleanup renaming loop variables runs alongside this and does not interact with it. A test should confirm that isTouchDevice respects _forceMouse, and that touchPosition and hasTouchEvent return the same values as before on both the mouse path and the touch path.